On the Comprobante Nacional sheet, edits to some data cells never get validated. C80–C89 and A10–A19 are examples. The checks that skip validation for the header cells (C8–C10, G8–G10) and A1 also catch these other cells. Only those exact cells should be skipped, so every data row is checked.

Right now the guard before `ValidateComprobanteNacional` uses `cellAddress.Contains(...)` for each excluded cell. That is a substring test. "$C$8" matches "$C$80" through "$C$89" and "$C$800…". "$A$1" matches "$A$10", "$A$100" and others. "$G$9" matches "$G$90". So ordinary data-row edits in those cells quietly skip validation, and `IsValid` keeps its old value. The fix is to compare each excluded address for exact equality with `!=`. I don't want to add a trailing delimiter or a regex. The set of excluded cells is small and fixed, and an exact match says exactly what is meant.

One edge case: if `cellAddress` can be a multi-cell range such as "$C$8:$D$9", `Contains` used to skip it, and an exact match will now send it to validation. That is probably acceptable, but it is worth a look. The `IsLastRowComprobanteNacional` condition stays the same. The other sheet handlers (Catalogo, Balanza, Transaccion and the rest) use the same `Contains` pattern and need the same fix. A test should check three things. An edit to C80 or A10 runs `ValidateComprobanteNacional`. An edit to C8, G10 or A1 does not. A set last-row flag still suppresses validation.